When the energy pulse output sub section, or its SS13 variant, hits bad configuration data during export to the tariff file, the error is logged and the sub section is left out entirely. Examples are a multiplier or parameter name with no match, or sub-function text with fewer than two colons. Anything that reads the tariff section afterwards then sees the wrong layout. On such a failure the export should still write the sub section, as an empty one with a zero count, so the rest of the file stays aligned.

Both SaveEnergyPulseOutPut and SaveEnergyPulseOutPutSS13 build their bytes in a list such as ListEnergyPulseOutPutSS. That list is probably appended to SecTariff only at the end of the try block. Two failures end up in the catch. The multiplier lookup can return null, and dereferencing FParameterCode then throws. Or FSubFunctionName.Split(':') yields too few parts, and indexing 1 or 2 throws. Either way the catch only calls Logger.Log, so nothing for this sub section reaches SecTariff. Later sub sections then shift into its slot, which is worse than one bad entry.

My fix is to append a single 0x00 to SecTariff in each catch, so a failed sub section reads as present with a zero count. I don't want to flush the partially collected bytes: they are incomplete records and would not match any count. Rethrowing would abort the whole export over one bad row. The zero marker keeps the layout valid and the log still records the cause. I also need to reword the comments that say the sub section is dropped or not written, because after this it is written empty.

One case needs checking. If any write to SecTariff can happen inside the try before the exception, adding 0x00 in the catch would leave a stray byte. I need to confirm that these methods touch SecTariff only once, at the end. Tests should feed a sub-function name with fewer than two colons, and separately a parameter name with no match. Each should produce exactly one zero byte for that sub section, with the following sections unchanged.